Several lookups in the binding helpers misbehave. Display texts containing an apostrophe ("O'Brien") are not found when the data source is a list rather than a DataTable. Looking up a display text by a DateTime, Guid or decimal value fails or throws on DataTables, especially under non-English cultures. Adding a prompt item to an empty list changes the caller's list. Asking for an enum text with an unknown member name throws instead of falling back. The shared caches are read from several threads without synchronisation. All of these should just work.

The public GetValue(displayText) doubles every single quote before handing the text to BindUtility.GetValue. That escaping only makes sense for the DataTable overload, which builds a Select filter string. For list sources the comparison is a plain match against property values, so "O'Brien" becomes "O''Brien" and never matches. I'll keep the null-or-empty normalisation in the public method and move the quote doubling into the private DataTable GetValue, right where the filter is built. The doc comment is reworded so it says the DataTable path does the doubling.

GetDisplayText has the reverse problem for value types. It builds valueMember + "=" + value.ToString(). That is culture-sensitive for doubles and decimals (a comma separator breaks the expression). A DateTime prints without the # delimiters the filter syntax needs, and a Guid prints unquoted. I'll add a small private helper that formats values as filter literals. A DateTime becomes a #-delimited invariant round-trippable string, a Guid is wrapped in single quotes, and everything else goes through Convert.ToString with InvariantCulture. Integers and booleans should come out the same as before under invariant formatting. A test should cover a DataTable keyed by DateTime, Guid and decimal, run under a culture with a comma decimal separator.

In the prompt-insertion code, fixed-size lists already go into a fresh ArrayList because Insert would throw. The surrounding code probably copies non-empty lists before inserting. When the list is empty, though, the object in hand is the caller's original, so inserting the prompt mutates it. I'll widen the condition to list.IsFixedSize || list.Count == 0 and comment why. A test should check that an empty source list stays empty after the prompt list is built, and that the result holds just the prompt.

GetString calls type.GetField(name) twice and passes the result straight to Attribute.GetCustomAttribute. That throws ArgumentNullException when the name is not a field of the type, for example a combined flags value or a stale name. I'll fetch the FieldInfo once and skip both attribute lookups when it is null. Execution then falls through to the resource-manager path built from type.Name + "_" + name. The dict lookup there is a ContainsKey followed by an indexer, with no lock. I'll replace it with a single TryGetValue taken under _syncRoot. The ResourceManager itself is used outside the lock. I still need to check that every write to dict also takes _syncRoot, or the lock only protects the reads.

The helper cache has the same kind of gap. SetCache locks m_SyncRoot for the write, but GetCache, Contains and the refresh loop's m_Helpers[key] read the dictionary unguarded. A Dictionary read concurrent with an insert can corrupt state or throw. I'll take m_SyncRoot in GetCache and Contains, and around the indexer read in the refresh loop. Refresh() itself runs outside the lock so a slow refresh cannot block callers. SetCache switches its outer check to Contains so the check is also locked. Its existing inner lock on the same object stays as it is, and since Contains releases the lock before the inner lock is taken there is no deadlock. The key in the refresh loop is probably still present when read, but I should confirm nothing removes entries concurrently.

Tests should pin the apostrophe round trip on both a list source and a DataTable, and the typed-value filters above. GetString with a nonexistent member name should return the fallback instead of throwing. A basic concurrent SetCache/GetCache stress test would also help, though timing-based tests will only ever be indicative.